When the app runs under Mono, the Save and Cancel buttons in the user edit dialog of the admin users form cut off or hide their text. The labels need to show in full so admins can tell which button saves and which cancels.

The edit dialog in AdminUsersForm puts its OK ("حفظ") and Cancel ("إلغاء") buttons in a FlowLayoutPanel. The buttons set only Text and DialogResult, so they keep the default WinForms button size. Under Mono, with the Tahoma 10 font, the default height of 23 is too short and the caption does not render. Our shared AddButton helper already avoids this by making buttons AutoSize with a minimum height of 33. These two buttons are built inline instead, so they never got that fix.

I'll set the same AutoSize = true and MinimumSize of (0, 33) on both buttons, and add a comment pointing to AddButton so the link is clear. Rewriting the dialog to call AddButton directly would be tidier, but it could change how DialogResult and the layout are wired. I'd rather copy its settings than restructure the dialog. The buttons keep their text and DialogResult values. Other inline buttons elsewhere probably have the same problem and are worth checking. A UI test could open the dialog and assert that each button is at least 33 pixels tall.